The XML property-model loader misspells the local variable holding a Window element's Name as "sWidnow". It is a cosmetic typo, but it makes the code harder to read and search. The name should be corrected without changing how Window elements and their properties are loaded.

When the loader meets a node named "Window", it reads the Name attribute into a local string called sWidnow. It skips the whole element if that string is null or empty. Otherwise it stamps the string onto each parsed property's Window field before adding the property to cObject.Properties. The misspelling is confined to this local, so a plain rename to sWindow across its declaration, the attribute assignment, the emptiness check and the assignment to cProp.Window covers every use inside this block.

Behaviour does not change. A missing or empty Name still drops the element. A property that fails to parse is still skipped with continue. Because the variable is local, nothing outside this method depends on the name. A grep for other "Widnow" spellings elsewhere in the project is still worth doing. No new test is strictly required. An existing loader test that checks properties get the right Window value, and that nameless Window elements are skipped, would confirm the rename is neutral.